The Ingenico connector's Init gives up almost immediately when the helper process is still starting. The pipe connect waits only a few milliseconds, so callers such as our tests have to wrap Init in their own retry-and-sleep loop. Init should wait a reasonable time for the helper on its own. Dropped pipe clients and the process handles touched in Close should also be released rather than leaked.

Init keeps an existing `_client` if it is still connected. Otherwise it creates a new `NamedPipeClientStream` and calls `Connect(3)`. That timeout is in milliseconds, so any helper that is not already listening throws `TimeoutException` almost at once. That is why the test setup loops on `Init`, catching the timeout up to 100 times with a 100 ms sleep. The fix is to wait longer inside Init: `Connect(3000)` gives the helper three seconds, and the test setup can then call `Init` once right after `StartIngenicoServer`. I'd rather not add a retry loop inside Init, because the pipe connect already waits for the server to appear. When the old client has dropped, it is simply overwritten today, so I dispose it before replacing it.

`Close` kills the first `Telbetra.Pos.Ingenico` process but never disposes the `_client` pipe or any of the `Process` objects returned by `GetProcesses`. I dispose the client first and wrap each process the loop visits in a using block, so those handles are freed whether or not the process matched. `Close` still returns true when no helper was running. A test should check that a single `Init` succeeds while the helper is still starting up.